The hook container classes for the construction structure database are named aa, ab, ac, ad, ae, af and ag. Those names say nothing about what each class hooks. Mod authors cannot find the right hook set by name and have to read doc comments to work it out. Each container should carry a name that says what it hooks.

Right now the nested hook classes are aa (events for the StructureGenerator delegate's Invoke, BeginInvoke and EndInvoke), ab (interface hooks for IVersionController) and ac (direct hooks on VersionControllerAuto). ac is partial and is also declared in another file. That file holds ad for VersionControllerManual, ae for CustomCallbackAction, af for RegisterStructureAction and ag for RegisterSwapIdAction. I'll name each one after the type it hooks plus a Hooks suffix, such as StructureGeneratorHooks, IVersionControllerHooks and VersionControllerAutoHooks. I considered only adding more doc comments, but that would leave callers still typing opaque names.

Because ac is partial, every declaration of it has to get the same new name, or it splits into two classes. The doc comment in ac that points at "the interface hooks in ab" also needs updating. This is a breaking rename for mod code that uses the old names, and other references probably still need a search. A test should check that hook events are still reachable under the new names, for example VersionControllerAutoHooks.Init, and that both partial halves merge into one class.